The attendance summary for the Kalendarz form still reads each data source's load state and error note through the old Polish-named accessors. The sources report their state as `IsLoaded` and `GetErrorMessage`, so this class is out of step with them. It should use those accessors while behaving exactly as it does now. The three sources are checked in the same order, and the first source that failed to load has its state and message reported. The class should also make clear which loader supplies the absence data.

Right now `AttendanceSummary2` checks three sources in a fixed order: `stanUrlopowKalendarz`, then `sumyKalendarz`, then `zrodloNieobecnosci`. For each one it calls `PobierzPodstawowyStan()`. If that returns false, it copies that state into `isLoaded` and the note from `PobierzAdnotacjeStanu()` into `errorMessage`, then returns. Later sources are never examined, as the comment above the checks says. The trouble is only the naming. This class still uses the older accessor names, while the sources report their state as `IsLoaded` and `GetErrorMessage`. I expect these to be the same two calls under other names, but I still need to confirm on each source type that they mean the same thing.

I'll keep the change to a straight rename inside each guard. I'm not collapsing the three blocks into a loop or a helper. The fixed order and the early return are the behaviour I want to keep, and three explicit blocks make that order plain. Each failing branch still calls the load-state accessor a second time to fill `isLoaded`. That value should be false there, so I'll leave it alone rather than swap in a literal.

I also want it clear at the top of the file that the absence source is the per-employee entitlements loader (OPIEKA, care). A using alias for `EmployeeLeaveLoader` with a short comment does that. I need to check where that type is referenced in this class so the alias is actually used and not left dangling.

A test should make each source fail in turn and confirm the matching message comes through. It should also check that when two sources fail, only the first one's message is reported. Finally, when all three load, the code should go on to the balance calculation that follows the checks.